In `atlasRequested`, the callback parameter is named `spriteAtlas`. It reads like the atlas itself, not the action that receives it, and it sits next to `spriteAtlaDic`, which makes it easy to confuse. Rename it so the code reads clearly, with no change in behaviour.

Today `atlasRequested` takes a resource name and an `Action<SpriteAtlas>` that it calls `spriteAtlas`. If the name is not yet in `assetRequestDic`, it loads the asset from `AssetPathDefine.atlasPath` and caches the result in both `assetRequestDic` and `spriteAtlaDic`. Then it invokes the action with the cached asset cast to `SpriteAtlas`. The parameter name says "an atlas" when the thing is really a delegate, so `spriteAtlas.Invoke(...)` reads oddly. I am renaming it to `callback`, which says what it is. The same cleanup is going on elsewhere, where vague names are being replaced with descriptive ones.

The change is local: the parameter is only used for the final invoke. C# callers normally pass it by position, so the rename changes nothing for them. If any call site uses a named argument `spriteAtlas:`, it would stop compiling, so I should check for one. No behaviour changes, including the existing cache path, so no new test is needed beyond the project still building.